Each kernel test class carries its own copy of the same helpers: opening a console menu by name and typing commands into it, running a "Kernel" command the way a GUI session does, and waiting for a condition. The copies have drifted. Each finds the menu entry by a different text rule, some loose enough that they could pick the wrong entry or miss an entry whose name follows the colon with extra spacing. I want one shared version that every test class uses, so a menu is found by its exact name and any future fix lands in one place.

This test class defines three private helpers that other test classes also have. Menu opens a fresh console session with a Guid name, types "menu", and picks the first line that contains ": " plus the name or ends with the trimmed name. It takes the text before the colon as the entry number, then types that number with the first command and each later command in the same session. Run fetches a command instance from CommandManager for the "Kernel" factory and executes it. Eventually polls a condition up to 100 times with 50 ms sleeps. InputTests has its own Run and Eventually and a one-command Menu that matches lines ending in " " plus the name. PluginTests uses a KernelCommandFactory field, and its menu test takes the first line that merely contains "Plugins".

The problem is not one bug but drift. The three lookup rules disagree. A substring or suffix match can pick the wrong line if one menu name ends with another or appears inside another. The Contains(": " + name) branch also misses the entry when the menu prints two spaces after the colon, so it depends on the EndsWith fallback. The right rule is to split each menu line once at the first colon and compare the trimmed remainder with the name exactly. That handles one or two spaces and cannot confuse a longer name with a shorter one.

I will move the helpers onto KernelFixture, since every test class already gets that fixture through its constructor. Menu needs the fixture's Type method, so it becomes an instance method and tests call kernel.Menu. Run and Eventually need no state, so I make them public static and bring them in with "using static Kernel.Tests.KernelFixture". Call sites for those two then stay unchanged, which keeps the edit in each test class small. A shared static base class would also work, but the test classes already depend on the fixture, and a base class would add a second mechanism for no gain.

For edge cases, the menu output may contain header or blank lines without a colon. Splitting with a limit of 2 and requiring exactly two parts skips those lines. It also keeps entry names that themselves contain a colon intact. If no line matches, First throws. In a test that is acceptable, because a loud failure is what I want when a menu is renamed. The variadic commands parameter keeps the multi-command form this class uses, such as "removelog 44" followed by "clearlog", and it covers InputTests' single-command calls too.

The ripple is mechanical. In this class every Menu call becomes kernel.Menu. The private Run and Eventually go, and so does the using for the Command namespace. System.Threading stays because Thread.Sleep is still called directly, and the local Out helper stays. InputTests loses its helpers, its Threading and Command usings, and switches to kernel.Menu. PluginTests replaces its command factory field with Run("createScenelist") and Run("addSumScene", ...), and its hand-written Plugins lookup shrinks to kernel.Menu("Plugins", "status"). While I am in the fixture, its process-launching code probably belongs there as well, because PluginTests builds that by hand too.

No new dedicated test is needed. The existing assertions already exercise the helpers: the "DMX Command Line Control", "DMX Output", "Electricity", "Property Value Mixer", "RDM Command Line Control", "Input" and "Plugins" menus must all still resolve and return the expected replies. If the exact-match rule were wrong for any menu's formatting, those tests would fail at First rather than pass against the wrong entry.